Once a table refresh finishes during a lookup, the deferred switch happens, but the pending state is never cleared. Later lookups keep flipping between the two tables, and later refreshes stay blocked from switching. Each refresh should switch tables exactly once.

The lookup keeps two tables and a `tableInUse` index. While a lookup runs, `allowTableSwitch` is false, so a refresh that completes then only sets `tableSwitchPending`. The lookup then does the switch itself. Neither of the two places that do this deferred switch resets `tableSwitchPending` or sets `allowTableSwitch` back to true. The comment even states that `allowTableSwitch` stays false. So after the first deferred switch, every later lookup sees the flag still set and flips `tableInUse` again. That alternates between the fresh table and the stale one, and later refreshes can probably never switch directly. I'll clear the pending flag and re-allow switching right after the flip in both branches, and drop the misleading comment. Putting the reset next to each flip, rather than at some later common point, keeps the flag tied to the switch it describes.

`Helpers` is now a static class rather than a namespace, so the using directive has to become `using static Helpers`. A test should refresh during a lookup, then run two more lookups, and check that the table changes exactly once.